Several local variable names in the postcard layout and drawing code are misspelled or unclear, such as "screenWith" and "postCardAspectRation". These make the code harder to read and search. The names should be corrected and clarified, and behaviour must stay exactly the same.

In the canvas sizing method, the local `screenWith` holds `App.DisplayScreenWidth`. It is multiplied by `stretchFactor` to get `screenHeight`, and it is passed as the width to the `LayoutBounds` rectangle. The name is a typo for "width". Elsewhere the same kind of slip shows up. `postCardAspectRation` should be "Ratio" in both the front and back drawing routines. There is also a vague `destrectnew` next to a `destRect` in the QR code helper, and a stray numeric suffix on `overviewLabel1`.

These are purely local renames, so I'm doing them across files together and leaving the arithmetic alone. I could also merge `screenHeight` into the `Rectangle` call, but that goes beyond fixing names. Every use inside each method has to be updated, or the build breaks. No test needs to pin anything new. The existing layout and preview output should stay unchanged, and a successful compile is the main check.